The credit order window hands its orders to the trade confirmation under a trade type that no longer fits how credit orders are classified. Both the order button and the transfer-out button should be confirmed and sent as credit orders, so the right confirmation and routing apply.

Two send paths in this window build an order, return early with the "没有选择可下单的条目" message when nothing is selected, and otherwise call TradeConfirmation.SentOrder with TradeType.Credit. One is the regular order action. The other is the transfer-out action. The trade types appear to be changing alongside this work: the subscription field also moves to BuyPrice1, and new credit confirmation dialogs and an assure-transfer order item are appearing. Credit is probably no longer the value that marks an order from this window, and CreditOrder is the one to use. I will switch both calls to TradeType.CreditOrder. I prefer that to keeping Credit as an alias, which would leave two names for one meaning.

Everything after the call stays as it is, including unchecking and zeroing the visible rows so a second click cannot resend. I still need to check any other callers of TradeType.Credit in the project. A test should confirm that both buttons pass CreditOrder to SentOrder, and that an empty selection still stops before anything is sent.